The code is cluttered with casts that do nothing, such as casting a loop index to byte before casting it to the weekday enum, or widening a constant to Int64 before passing it on. They make the code harder to read and suggest conversions that never really happen. Remove them without changing behaviour or the saved file format.

In the calendar constructors, each of the eight Days slots is built from the loop index, cast first to byte and then to WeekDays. The index only runs from 0 to Days.Length - 1, which is 0 to 7, so the byte step never truncates anything. Casting the int straight to WeekDays gives the same enum values, including WeekDays.Extra after Sunday. The serializer also casts CALENDAR_VERSION to Int64 before calling ToolFunc.GetBytes with a length of 2. The other files being cleaned up follow the same pattern: (int)(1), (byte)25, a cast of CreateElement's result to XmlElement, and an (int) around an int division.

The one real risk is overload resolution. If GetBytes has several overloads, dropping the Int64 cast could pick a different one and change the two version bytes written to the stream. I still need to check the type of CALENDAR_VERSION and which GetBytes overloads exist before I trust that it is a pure no-op. A test should write a calendar and compare the output bytes, especially the version field, against the current output. It should also check that each Days[i].DayName still matches its index.